The axis class is hard to read and maintain. Its private fields use underscore prefixes and terse abbreviations such as _minwind, _maxsc, _esb and _over. Several private helpers are named after one narrow use rather than what they compute. Callers in other chart, gallery and highlight code reach the axis's range, pane, value format, labels and orientation through several differently named members. I want one consistent, descriptive naming style across the axis and its callers, with no change to how axes, scroll bars, labels or highlighting behave.

Today the axis keeps its state in underscore-prefixed fields whose names say little. _minwind and _maxwind hold the window ends. _minsc and _maxsc hold the snapped scale ends. _esb holds the embedded scroll bar, _over records whether the pointer is on it, and _outer and _inner are the margins that PaintScrollBar trims from the bar rectangle. The helpers are just as unclear: GetMinimumStep, GetVisibleCount, UsesEmbeddedScrollBar, InitScrollBar, PaintScrollBar, MeasureLargestDate and SnapScaleToStep. Someone reading SnapScaleToStep has to work out for themselves that it rewrites the visible range from the window ends and the step.

I want to rename the fields to descriptive camelCase names without the prefix. _esb becomes scrollBar, _over becomes isMouseTracking, _context becomes contextValue, _paintRect becomes paintBounds, _title becomes axisTitle, and _minsc and _maxsc become visibleMinimum and visibleMaximum. The helpers get names that say what they produce: CalculateVisibleRange, ComputeMaxLabelCount, ShouldShowScrollBar, UpdateScrollBar and PaintEmbeddedScrollBar. Wrapping the old fields in properties would leave two names for every value. A rename touches each use directly and leaves nothing to keep in step. This has to stay a pure rename: every read and write must land on the same storage as before.

The awkward spots are the ones where a single old name fans out. _outer and _inner become leftPadding and rightPadding. In the vertical branch the bar's Y offset uses the old inner margin, so it must become rightPadding, not leftPadding, even though that reads oddly. Likewise the ObjHelp slot calculation divides by what was _labelInterval and indexes what was _numLabels. Those must map to their new fields exactly, or the hover text shifts by a slot. The HitType getter, MouseTrack and EndMouseTrack all read or clear the same tracking flag, so all three must follow it together.

The guards stay the same. CalculateVisibleRange still returns early on a zero step, and it still snaps to whole exponents when the field that was _logBase is nonzero. ComputeMaxLabelCount still leaves the count at 0 when max is 0. ShouldShowScrollBar still answers false while printing and when the former _tick is 0. The descending-window branch, which swaps floor and ceiling, keeps that order. The axis name strings keep their invariant-culture "{0},{1},{2}" and "{0},{1}" formats with the axis index.

Callers outside this class use inconsistent accessors for the same ideas. They call GetMinMax and GetVisibleRange for the range, Pane and ActualPane for the pane, and GetValueScale and GetValueFormat for the active format, along with GetLabels, MeasureMaxLabel, IsY and LogValue. I want to converge these on GetRange, GetPane, GetActiveFormat, GetActiveLabels, MeasureRange, IsYAxis and ToLogScale. Every call site in the marker, percentage-label, radar, gallery, log-scale and highlight code has to move with them. Some nearby files are also being adjusted at the same time. Examples are the static modifier being dropped from RotateSize and IsValidValue, ChartScaleInfo becoming partial, IsXYChart no longer being an override, and adornment flags switching to PlotFlags. Each of those probably still needs its own check that nothing relied on the old form.

Since behaviour must not change, a build that compiles cleanly is the first gate. Beyond that, a test should pin down that the snapped visible range matches for ascending, descending and log windows. It should check that a zero step leaves the range untouched, and that the scroll bar proportion, position and margins are identical in both orientations. It should confirm the ObjHelp tooltip returns the same label for a given hovered value, and that hit testing reports ScrollBar only while tracking.